The beam-drawing control in EvleTix.Controls keeps its horizontal scale in a local called "effectiveScreenWidth", but the value is a scale in pixels per metre of beam, not a width. Anyone reading the layout code, or the comments that speak of "px/m", is misled about what the number means. Rename it so the code says what it holds. Rendering must not change.

The layout code computes one float, effectiveScreenWidth, and uses it throughout. With a parent it starts as (parent.Width - 2 * beamMargin) / totalWidth_m. If minWidth_m times that value is below minLength, which is ConvertDpToPixels(50), it is multiplied by minLength / scaledMinWidth. Without a parent it falls back to ConvertDpToPixels(30). The support loop then builds supX[i + 1] from spans[i].Length / 1000 times this value, cast to int. In every use it is pixels per metre. The comment next to it already gives the first scale as 97 px/m, so the name contradicts both the comment and the arithmetic.

I am renaming the local to pixelsPerMeter in all six places: the declaration, both assignments, the ratio scaling, the scaledMinWidth product and the supX loop. I am not adding a helper or a unit type. The value is local to this method, and a rename is enough to make the intent plain without any risk to behaviour. No expression, cast or branch changes. That includes the truncation to whole pixels and the fallback value, so supX and everything computed from it should be identical. Because it is a local, nothing outside the method needs changing. No new test is needed beyond any existing layout check that supX positions stay the same for a given parent width and span list.